Updating a header block has two faults. First, the returned start label can end up on the wrong command when a search stops early. Second, when the header update is started from the IST dialog, it can fail because it reports progress to a background worker left over from an earlier update that has already finished. The update should leave the start label in place and should work from the dialog.

Right now LocCmd is declared as Start_LabelCmd itself. The comment says Next and Prev move the command objects in place, so LocCmd and Start_LabelCmd are the same object and walking LocCmd drags Start_LabelCmd along. The UID is captured first, and the end re-fetches by UID, but any path that exits early skips that re-fetch. The ByRef start label then points wherever the cursor stopped. If I fetch LocCmd separately from LocCmds("BMWMESS_KOPFDATEN_S"), it becomes its own cursor and the start label stays put. That is cheaper and clearer than copying or restoring it on every early exit. I'll rewrite the comment to explain why LocCmd is separate.

The second fault: Write_Header receives i_AsyncWorker unconditionally. When the call comes from the IST dialog, that worker may be one from an earlier update that has completed and now refuses progress reports. I'll pass the worker only when it is non-null and IsBusy, and Nothing otherwise. I still need to check that Write_Header accepts Nothing and skips reporting in that case. I'd test two things: that an early exit still returns the start label, and that a call with a finished worker completes without error.